The "click" command advances the game its own way: it calls one frame directly and returns the screen early, instead of going through the normal stepping code. Clicking should advance and report exactly like an ordinary one-frame command, so the two never drift apart.

Right now, when the input is "click" plus a name, the handler finds the first LoadScenes component among Engine.objects and calls the named method on it. It then runs Engine.Frame() once and returns Screen() on its own. Every other command goes through the shared path: an optional leading frame count, defaulting to 1, then the normal stepping and rendering. So whatever that shared path does beyond a bare frame is probably skipped after a click. Rather than copy that work into the click branch, I will clear words to an empty array once the call is made. With no words left, int.TryParse has nothing to read, frames becomes 1, and execution falls through to the common code. That gives the same single frame the click branch runs now, with no second copy to keep in step.

One edge case: anything after the target name is not accepted, because the branch still requires exactly two words. While I am working here, the Screen listing calls GetComponent twice each for Text and Image. I will fetch each once into a local and use that. The output does not change. A test should check that "click X" followed by the screen output matches calling X and then issuing a plain one-frame step.